The "All" WPF edition of UniversalMigrator is supposed to bundle every module, but it is missing three. The Abacus extractor, the Dorbevio extractor and the FileDetector utility do not appear in its module list, so anyone running the All build cannot choose them. People pick this edition to get everything, and today they have to fall back to a narrower build for these three. Wanted: the All edition registers these three modules alongside the others, and every other module in it stays as it is.

The entry point builds the edition by chaining Include calls on Builder, one per plugin's Register method. The comment says removing a line only drops that module, and the closing semicolon sits on its own line so entries can come and go freely. Abacus, Dorbevio and FileDetector have Wpf plugin Register methods, but the chain never includes them, so they never load in this edition. The fix is to add one Include line for each. I put Abacus at the head of the extractors, Dorbevio next to Selrelin among the extractors, and FileDetector just ahead of the Monitor utilities. Registration order probably does not matter for behaviour, but keeping each entry in its group keeps the list readable.

Including these projects pulls them, and possibly other extract projects they depend on, into the All build. In Dorbevio's DocumentGeneration v2 and v3 code, names collide between Legacy and Agents: FileSystem, ImageBuffer, and the static DocumentGeneration import. Several other extractors need similar fixes: missing Legacy usings, aliases for Strings and Grade, the InsZoom App alias moved inside the namespace, and stale Prevail usings and member names such as info.Throw and CommunicationPacket. I fix those in the same change. I still need to check whether each of them is really pulled in by these three plugins or was already broken, and a few carry non-import fixes, such as JoinLine's renamed LineBreakDepth argument.

A test should build the All edition and check that the three plugins are registered and the existing ones are still there. It should also confirm the edition compiles with no ambiguous-reference errors.